GetBlockData in DataScript is hard to read. Its parameters are named CurrentBlock and frictions, which clash with C# conventions and blur what they hold. It copies everything through throwaway locals before assigning fields. I want it cleaned up, with the fields it stores staying exactly the same.

Right now GetBlockData takes a GameObject called CurrentBlock and a float called frictions. It copies frictions into a local frict. It reads the Rigidbody2D mass into a local named mass, which shadows the field, and copies the position into currentPos. Then it writes all three to the fields through this.mass, this.friction and this.blockPos. The locals add nothing, and the shadowing local is exactly why the this.mass qualifier is needed. I'll rename the parameters to currentBlock and blockFriction and assign the fields directly.

Behaviour stays the same. The same GetComponent<Rigidbody2D>() call is made, so a block with no Rigidbody2D would still fail there as it does today. The parameter names only matter to callers that use named arguments. I should still check the other scripts for that, though positional calls are far more likely. A simple test would pass a block with a known mass and position plus a friction value, and then check that mass, friction and blockPos match.